FormService is a partial class spread over many files, and it reaches its collaborators through fields named rao, ran, rar and rap. Nothing in those names says what each one is: the database layer, the form-definition catalog, the license/status provider or the configuration. Every reader has to look up the declarations again. A comment even refers to "rar" by name. The fields should get names that say what they hold, applied the same way in every part of the class and in comments. Nothing may change in behaviour, messages or call order.

Right now the checklist path, the child-table relation checks, the draft flows and the form-open routines all call into four fields with opaque short names. rao is used for GetStatusAsync, QueryAsync, MutateAsync, RequireFormScopeAsync, RequireTableAllowedAsync, MaterializeLegacyFieldOptionsAsync and the other data-access calls. ran is used for ReadFormConfig, ResolveTableForm, ForTable and VirtualForm, and it is also what LegacyFormLayoutCatalog is built from. rar provides DeveloperEnabled and StatusAsync. rap is only ever passed along, into MutateAsync, RollbackInvoiceDraftAsync and RequireWritePermission. Going by those call sites, the roles are clear: a database gateway, a form catalog, a license/status source and a configuration object.

The problem is readability, not correctness. In lines such as "await rao.RequireFormScopeAsync(...)" next to "ran.ReadFormConfig(...)", the reader cannot tell which dependency is which without going to the declarations. Because the class is split over many files, that lookup happens often. I want to rename them to _database, _catalog, _licenses and _configuration. The underscore prefix matches the fields the class already uses, _sessions and _modalFlows, so the new names fit the existing style.

I considered a lighter fix: keep the fields and add descriptively named properties or local aliases that forward to them. That would leave two names for the same thing and would still leave the old names in the declarations. A straight rename across every part of the partial class is mechanical and leaves one name per dependency. The compiler also catches any file I miss.

There are a few spots where I need to be careful. The developer-mode reload check uses a null-conditional, "rar?.DeveloperEnabled==true". That has to become "_licenses?.DeveloperEnabled==true" with the same null handling. In the relation check, a discard throws the 422 "child_license_context" error when the field is null, and only after that is StatusAsync called. The rename must keep that order and the message exactly. The comment that says the check fails "before IsHidden needs rar" must refer to _licenses, otherwise it will point at a name that no longer exists. Call sites that block on async methods with GetAwaiter().GetResult() keep that shape; only the receiver changes. rap is always passed as an argument, so each of those becomes _configuration in the argument list.

Beyond this file, every other part of FormService has to be updated in the same pass: the draft code, the source form-open and password-source code, and the planner mutation path. So does the part that declares the fields and assigns them in the constructor, which I still need to find. Anything else that reaches these members, such as reflection, test helpers or partial files I have not opened yet, needs a search before I finish. If a constructor parameter shares one of the old names, I should rename it as well so the assignments read clearly.

Since nothing in behaviour is meant to change, the tests should show that nothing did. The existing FormService tests for checklist options, child-table visibility and the 403 "child_table_hidden" path, the 422 license-context error, draft rollback and form-open resolution should all pass unchanged. A clean build is the main check that the rename is complete, because a missed reference to rao, ran, rar or rap will fail to compile. A final text search for the old names should also find no remaining comments that mention them.